In the player health script, the private field named `player` does not hold this player's index. It holds the index of the opponent, who wins the round when this player dies. Anyone reading `Manager.Win(player, false)` is likely to think the dying player is credited with the win. The field should be named for what it holds, and behaviour should not change.

In `Start`, each branch sets both `OpponentID` and the private `player` field. One branch sets `OpponentID = 2` and `player = 1`, and the other sets `OpponentID = 1` and `player = 0`. So the field always tracks the opponent: it is `OpponentID` minus one. Its only use is the round-end coroutine. That coroutine takes a screenshot, waits one second, then calls `Manager.Win(player, false)`. Because the value is the opponent's index, the call probably credits the other side with the win. The name `player` suggests the opposite, so I want to rename it `opponentIndex`.

I could instead derive the value from `OpponentID` at the call site and drop the field. That would tie the code to the numbering of two separate schemes, and a rename is the smaller and clearer step. The field is private, so only the assignments in `Start` and the `Win` call need to change. No inspector or serialized data is involved. This goes with similar renames in other scripts, such as the camera's target and the force temporaries, which also fix misleading names. A check only needs to confirm that each side still passes the same index to `Manager.Win` as before.